Several helpers in the Unicode icon utilities carry needless temporaries and roundabout steps. The progress bar builder starts from an empty string and then appends the opening bracket. The single-announcement DividerBox overload builds a named array only to pass it on. PadVertical computes a padding value that the switch overwrites, and copies it into throwaway counters. A combine routine declares a string and assigns it on the next line. I want these simplified so the code is easier to read, with exactly the same output as today.

This is a readability pass, so output must not change. In the progress bar, starting from "" and appending '[' yields the same string as starting with "[". The single-announcement DividerBox builds a one-element Announcement array in a local only to hand it to the array overload, so I can pass the array inline. In the combine routine, result is declared and then assigned from PadVertical on the next line, so I can merge the two. None of these touch any boundary or count.

PadVertical needs more care. numberTop starts as (totalRows - theLines.Length)/2, but the switch on justification assigns it again, with at least one branch using that same formula. I want to drop the initializer and only declare numberTop. That compiles only if every path through the switch definitely assigns it, so I still need to check that each VerticalJustification case, and a default branch if there is one, sets numberTop before the loops. If some path can fall through without assigning it, I keep the initializer. The i2 copies also add nothing. The leading loop can test numberTop directly because the loop body never changes it. The lines loop raises numberTop once per line, and the trailing loop copies that final value into i2 and counts up to totalRows. Starting a fresh i at numberTop does the same thing.

Tests should pin current behaviour. ProgressBar output at 0, partial and full progress should match today's strings. DividerBox(title, text) should equal DividerBox called with a one-element array. PadVertical should keep the same spacing above and below for each justification. For input that fits within totalRows, the row count should equal totalRows. Combined multi-column output should stay unchanged.